The military creator source files carry stale using directives, for example for the engine's Parsing and Creator.Story.Script namespaces, that nothing in them references anymore. This clutter misleads readers about dependencies and produces unused-import warnings. The imports should list only namespaces the files actually use.

This file, in the Simulation.Military.Creator namespace, imports Telmetra.StarDynasties.Engine.Parsing and Telmetra.StarDynasties.Engine.Creator.Story.Script alongside the Story, Context, Effects and Filter namespaces. As far as I can tell, nothing in it uses a type from Parsing or Script. They look like leftovers that suggest a dependency on the scripting and parsing layers that doesn't exist. Sibling files in the military creator code have the same leftovers, plus unused Commands, Commands.Definition, Proxy, Structures and Has imports in some cases, so I'm cleaning them up together rather than one at a time.

I'm only dropping directives, and all the other usings stay as they are, so behaviour can't change. The real risk is that some type or extension method actually resolves through one of these namespaces. Extension methods are easy to miss when reading. So the check is a clean build of the whole project. No new test is needed. If the existing suite passes and the compiler reports no missing types, that is enough.